The claim screens misbehave in three ways. Header and background images do not load, because the image base URL ends up in front of the path twice. The claim screens fail when no "UserInfo" profile has been saved on the device yet. Submitting a FastTrack geyser claim always shows the "Claim sent!" confirmation, even when the service rejects the claim. Images should load from the correct address. A missing stored profile should leave the form empty instead of breaking the screen. The confirmation should appear only when the claim was accepted, and the service's failure text should be shown otherwise, so users are not misled.

Right now the constructor assigns HeaderImagePath and BackgroundImage a value that already starts with App.BaseImageUrl, and ProfileImage gets the same treatment. The HeaderImagePath and BackgroundImage getters then add App.BaseImageUrl again, so the URL a binding reads carries the prefix twice. The prefix needs to be applied in exactly one place. For HeaderImagePath and BackgroundImage I am dropping it from the getters and keeping it in the constructor, so each stored value is already a complete URL. For ProfileImage I am doing it the other way round: the constructor stores only the raw DefaultProfileImage setting. I still need to check that ProfileImage's getter adds the prefix, otherwise the profile image loses it completely. The other claims view model has the same HeaderImagePath getter and the same ProfileImage assignment, so it gets the same fix.

The profile problem comes from Preferences.Get("UserInfo", ""). When the key is absent it returns an empty string, JsonConvert.DeserializeObject gives null for that, and the null overwrites the UserModel that was created a line earlier. LoadProfile then copies members from it. Falling back with ?? new UserModel() keeps an empty model, so the form opens blank instead of failing. The same deserialization sits in the property setter that reloads the profile, and it needs the same fallback in both view models. I prefer this to null checks inside LoadProfile because every reader of _userModel then gets a non-null object.

For the FastTrack claim, the result of ProcessFastTrackClaimn is assigned to response but never read, and errorOverideResponse is always shown. I will show the friendly text only when response starts with "Reference number: " and otherwise display response unchanged, since it carries the service's failure message. The match is a culture-sensitive, case-sensitive prefix check, so I should confirm the service always uses exactly that casing and spacing. If response could ever be null, StartsWith would throw. That would land in the surrounding catch block, so I need to look at what that catch shows the user.

Separately, a policy view model awaits GetPolicyView with ConfigureAwait(false), and then navigation and a property change run after it. That work may run off the main thread, so I am dropping ConfigureAwait there. Tests should check three things. HeaderImagePath and BackgroundImage should contain the base URL once. Both view models should construct and load with no stored "UserInfo". A reply starting with "Reference number: " should show the confirmation, and any other reply should show that reply unchanged.